Tuning values are scattered as bare literals through the robot model viewer, the gallery detail view, the loading screen, frame transitions and the model cache. Examples are the ten-degree button rotation step, the 300x model scale, the 0.01 pinch factor, wait times and the cache size. The same numbers are repeated in several classes with no single place to change them, so they can drift apart. We want these values kept in our shared constants holder so each one is defined once and used everywhere it applies.

In the drag-controller class, OnClickTurnLeft subtracts -10 from m_fModelCurAngle and OnClickTurnRight adds -10. So left adds ten degrees and right takes ten away. The gallery detail view does the same thing with -10.0f. When a robot is loaded, its model gets a hardcoded local scale of 300 on every axis. The pinch handler multiplies the touch delta by 0.01f, but then clamps against utilConstNumber.ModelScale. So part of this is already centralised and part is not.

I'll move the remaining literals into utilConstNumber and reference them from each site. The button rotation becomes RobotRotateRateButton, with the same -10 value, so the left and right signs keep working as they do now. The other values become ModelScaleInUI, TouchScaleFactor, DefaultWaitingTime, TimeOneFrame, MaxRobotModelInRam, RobotRotateRate, DragThresholdMouse and DragThresholdTouch. I'll keep the sign inside the constant rather than flipping the operators. Flipping them would mean touching the left/right logic and the comments that explain it. The same constant is shared by this class and the gallery view, so one edit changes both.

Some edge cases need care. MaxRobotModelInRam has to be 2 because the check is "Count > 2". Naming it a maximum could tempt someone to set it to 3, which would quietly change the eviction point. TimeOneFrame must stay at 0.033333335f. DefaultWaitingTime must be 1 second. The drag thresholds must stay 4 and 40, and RobotRotateRate must stay -1. A test should confirm that one left press plus one right press returns m_fModelCurAngle to its start, and that one left press raises it by ten. It should also check that the loaded model's scale is 300 and that the cache still evicts before the fourth model loads.